The test helper that collects hidden form fields from a response body cuts an input tag short when one of its attribute values holds a '>' character. ASP.NET does not encode that character, so fields such as view state come out truncated or missing. Every hidden input should be read in full.

Hidden() scans Body for input tags with the pattern <input[^>]*type="hidden"[^>]*>. Both gaps are [^>]*, so a literal '>' inside a quoted attribute value counts as the end of the tag. ASP.NET writes some hidden values without encoding '>'. When that happens, m.Value stops partway through, and the later value="..." match either misses the field or returns only part of it. Pulling fields out with an HTML parser would be heavier than this test helper needs.

The fix is to keep the regex and make it aware of quotes. Each step matches either a single character that is neither '>' nor '"', or an entire double-quoted string. That way a '>' counts as the end of the tag only when it sits outside quotes. I add \b after <input so it cannot match longer tag names. The part before type="hidden" is lazy so it finds the attribute. Single-quoted attributes are still not handled, and I probably accept that, since ASP.NET quotes with '"'. A test should pin down that a hidden input whose value contains '>' comes back with its full value, and that ordinary hidden fields are still found as before.